The input controller reads the screen size in field initializers, which Unity does not allow for Screen values and which can give wrong thresholds. Separately, after a move gesture ends, the controller stays in the moving state, so the next touch is misread or ignored. Thresholds should come from the real screen size, and ending a move should fully reset gesture tracking.

Right now `scalingFactor` and `swipeDistance` are computed from `Screen.height` and `Screen.width` in field initializers. These run when the MonoBehaviour is constructed, before Unity is ready to report screen values, so the numbers can be wrong or Unity may complain. `Start` already derives `deadZone` and the radius from `scalingFactor`, so the cleanest fix is to declare the fields without values and assign both at the top of `Start`, before they are used. Doing it in `Awake` would also work, but `Start` is where the thresholds already live.

The second problem is in the touch-end branch. It logs the move end, sets `movingEnd` and calls `OnMoving` with `TouchState.Ended`, but leaves `GestureState` and `isValidGesture` untouched. I'll reset both, but only when the current state is `GestureState.Moving`, so other gestures are left alone. I do this after `OnMoving`, so listeners still see the moving state during the callback. A test should check that a second touch after a finished move starts from `None`.